The telescope driver client leaks and misreports in a few places. When COM creation of the local server fails after the one registration repair, the error always says the ProgID is not registered, even when registration worked and creation failed for another reason. Process handles from looking up or starting the local server are never released. Disposing a driver that used Action without connecting leaves its remote object alive. All three should be fixed.

In the creation path, after the single repair attempt, lastException is set to "ProgID not registered: ASCOM.BELLELIX.Telescope.Server" unconditionally. That assignment runs even on the branch that probably found the ProgID and tried creation again, where repairEx and lastHr were just recorded, so the real cause is overwritten. I'll move the assignment into an else so it only applies when the ProgID is still missing. The repair stays a single attempt, and the retry flow otherwise stays as it is.

When the local server is started, Process.GetProcessesByName returns Process objects that are never disposed, and the Process returned by Process.Start is dropped. Each of these holds an OS handle. I'll dispose every element of the existing array before the early return. For Process.Start I'll dispose the result with a null-conditional, because Process.Start can return null.

Dispose now only goes through the Connected setter when connected. A remote that Action created without a connect is never released, which probably keeps the local server process alive. I'll call ReleaseRemote after the disconnect block and before the logger is disposed. I need to check that ReleaseRemote does nothing when nothing is held, that it cannot throw out of Dispose, and that it is harmless when the disconnect already released the remote. The doc comment needs to say this. A test should dispose a driver that only called Action and check that the remote is released. It should also check that a creation failure other than a missing registration keeps its own message.